The About tab's website-label tap gesture has a meaningless name, tap_NamedControl_0_XF, that doesn't say what it belongs to. It should be renamed to match the tab's naming pattern so the code reads clearly, and the tapping behaviour must not change.

On the About tab, only the website label is tappable. A TapGestureRecognizer opens the site in the device's browser through Device.OpenUri. The recognizer's name, tap_NamedControl_0_XF, is opaque. The other controls on the tab follow a control_Purpose_AboutAppTab pattern, such as label_WebSite_AboutAppTab and stack_AboutAppTab, so I'm renaming the recognizer to tap_WebSite_AboutAppTab. That ties it to the label it serves. The other changes in this same effort do the same kind of thing: l becomes titleLabel, and getad/gettem become adRequest/adReply.

This is a rename only. The declaration, the Tapped handler and the GestureRecognizers.Add call all have to use the new name, or the file won't compile. The name is local, so nothing outside this method should refer to it. A quick search for any stray use is still worthwhile. Nothing about behaviour changes: the same URI opens, and the tap is still attached only to the website label. A test only needs to confirm that the build succeeds and that tapping the label still opens the site.